The Amazon plug-in has no plug-in contract in the domain assembly for the program to load it through. Its results come back in a separate book type rather than the domain's BaseBookInfo. Plug-ins should be discoverable and loadable by that contract, with search results arriving as BaseBookInfo so the program can use them directly.

AmazonBase already declares that it implements IPluginBase, but it fills a List<WebBook> and writes the item's ISBN into a WebBook ISBN field. The domain namespace holds BaseBookInfo, which has ISBN10, but no plug-in contract. So the host cannot find plug-in types in an assembly against a shared interface. Putting the interface next to BaseBookInfo gives the program and the plug-ins one type to agree on. I prefer that to keeping WebBook and converting its results afterwards. The interface carries Name, Site, Icon, IsChecked, Key, a 1-based ItemPage, TotalBaseBookInfos, TotalPages, Results, Searching, and the flags for advanced search, jumbo images, subjects, tags and author search.

AmazonBase then has to match this interface exactly. Results, the private list, ConvertToBaseBookInfo and ItemToBaseBookInfo all move to BaseBookInfo. The item's ISBN goes into ISBN10, and the tag and author lookups read ISBN10. Any other implementer probably needs the same review. A test should load the plug-in the way the program does: find the single non-abstract type in the plug-in assembly that is assignable to the interface, create it, and point its addresses at a local service. It should then check Name, Site and the PNG header of Icon. After a search, it should check TotalBaseBookInfos, TotalPages and the Results count.